Combining layered images into the avatar texture has two problems. A layer that extends past the right or top edge of the canvas causes out-of-range pixel writes instead of being cropped. The combined result shown in `Result` also seems not to reflect the pixels written into it. Layers should be clipped to the canvas, and the displayed texture should show the composite.

In `CombineTexutes`, each pixel of `_textureB` is offset by `imagePosition` and rounded to a `Vector2Int`. It is written only when both coordinates are non-negative and alpha is above zero. Nothing stops `pos` from going past the canvas width or height, so an image placed near the right or top edge writes to coordinates outside `_finalTextureOutput`. I'll extend the guard so `pos.x` must be below `_finalTextureOutput.width` and `pos.y` below `_finalTextureOutput.height`. I'll also update the comment to say that pixels outside the canvas are dropped, not only negative ones.

Separately, after the loop that combines every layer, `_finalTextureOutput` is assigned to `Result.texture`, but nothing in the lines I'm touching uploads the pixel changes to the GPU. Unless that happens elsewhere, which I should check, the UI probably shows stale data. I'll call `Apply()` once, after all layers are combined and before the assignment, rather than once per layer, so the upload happens only a single time. A test should place a layer that overhangs every edge and check that only the in-bounds region changes.